The user-management endpoints (insert, update, delete and re-enable users) need to refuse callers who are not administrators. A regular logged-in user should not be able to create accounts, promote themselves to administrator, deactivate someone else or reactivate a deactivated account. Each such attempt should answer "ERROR:Usuario No tiene permiso para realizar esta petición" and leave the stored users unchanged.

The existing test in UsuarioTests already logs in as a non-admin and shows that changing another user's password is rejected with BadRequest, with the stored hash still matching 'Gerente2026X'. I am making the other four Usuario routes, insertUser, updateUser, deleteUser and enabledUser, refuse the same session in the same way. I will extend that test instead of writing a new one, because its client, `nom` and `otro` are already set up. I will loop over the four routes with payloads built by the `Datos` helper. Each payload is something a non-admin might want: a brand-new type-1 account, self-promotion of `nom` to type 1, and deactivation or reactivation of `otro`.

The test should check the exact response text for every route. It should also check the database afterwards: no row exists for the new name, `nom` is still "3 0", and `otro` is "2 1". For enabledUser I first set `otro` to baja = 1 directly, so a refused reactivation leaves it at 1. If the call went through, that would show up as 0. I still need to look at how the controller checks the caller's role so all four actions share one check.